The history streams for load, surface finish and vibration use different tuple element names in each streaming data implementation. The names are (Timestamp, Data) in the Silent Tools one, (TimeStamRelativeToUnixEpoch, Value) in Jalvono, and (Time, value) in the mock. Consumers can't rely on one naming, and the misspelling leaks into callers. All implementations should expose the same names: timestamp and value.

SilentToolsStreamingData declares LoadHistory, SurfaceFinishHistory and VibrationHistory as IObservable<(long Timestamp, double Data)>. JalvonoStreamingData uses (long TimeStamRelativeToUnixEpoch, double Value), which also carries a typo, and StreamingDataMock uses (long Time, double value). C# treats tuples with different element names as convertible, so this compiles. But code that reads a history item by field name only works with the implementation it was written against, and the names don't help readers. I'll settle on (long timestamp, double value) everywhere. That means changing these properties in all three classes, and probably the IStreamingData interface declaration too, so the contract states the names. I'll do that rather than add conversion or wrapper types.

The element types stay long and double, so these are name-only changes. Any consumer that accesses .Timestamp, .Data, .Time, .Value or the misspelled name has to be updated. I need to search for those and for code that builds tuples with named elements. The mock also moves from Log.Trace and Log.Debug to Log.Write with an explicit LogLevel, which I'll carry along. Compilation and the existing tests are the main check. A small test could subscribe to a history stream and read .timestamp and .value.